The function-key UI tests break when the function keys panel is already open from the saved layout. The test toggle then closes it instead of opening it, and the test leaves the user's saved layout changed. The tests should work whether or not the panel starts open, and should leave the layout as they found it.

Right now the helper always calls ClientTestSupport.ClickMenuItem with "barCheckItemFunctionKeys_ItemClick" and then expects form.FunctionKeysWidget to be non-null. That menu item is a check item, so it probably toggles the panel. If the restored layout already shows the panel, the click hides it and the Assert.NotNull fails. If the click does open it, the panel stays open afterwards and that probably gets saved into the layout for later runs. I'll read FunctionKeysWidget on the GUI thread through OnGui before clicking. I'll only click when it's null, and I'll remember that I opened it.

After `test` runs, I'll click again only if I opened the panel, so the layout goes back to its starting state. I'd rather do this than force the panel state through some other API, because it goes through the same toggle a user would use. One edge case: the closing click sits after `test` inside the try, so if `test` throws, the panel stays open. The finally block still needs a look to see whether it should handle that. A test should cover both starting states: panel open and panel closed.